The servo conversion in the telemetry update uses names that misdescribe what they hold. The per-servo values are named as degrees, but they are a time in milliseconds computed from raw timer ticks. The divisor is named as a maximum PWM width in microseconds, but it is really the number of timer ticks per second. Anyone reading the status displays or the CSV log columns could misread these as angles. I want the names to match the real units. The displayed and logged numbers must stay exactly as they are today.

Right now the update path takes `servo_integer_unit_conversion` (14745600) and divides it by 8.0 into a variable called `max_pwm_microseconds`. It then turns each of the three `ROV.servo_raw` entries into `current_servo_degrees[i]` by dividing by that value and multiplying by 1000. The comment above it already says the math plainly: a raw 1843200 shows as 1000, and 921600 shows as 500. Since 14745600 / 8 is 1843200, the divisor is ticks per second. Raw divided by it gives seconds, and times 1000 gives milliseconds. So nothing here is degrees, and nothing is a maximum microsecond width. The names just disagree with the arithmetic.

The fix is a rename only. The divisor becomes `servo_ticks_per_second` and the array becomes `current_servo_ms`. I considered changing the math to produce real degrees or microseconds. That would shift every value on the displays and in the logs, and the comment clearly treats the current scale as what those consumers expect. Keeping the formula exactly as it is keeps the behaviour the same and only fixes what a reader infers.

Every use of the array has to follow the rename. Index 0 feeds `PortStarboardThrusterStatus.PortServo`, index 1 feeds `StarboardServo`, and index 2 feeds `VerticalThrusterStatus.Servo`. The same values are also written into the port/starboard log row (indices 0 and 1) and the vertical log row (index 2). Those log lines must keep the same indices and positions so the CSV column order doesn't change. The display property names such as `PortServo` and `Servo` don't carry a unit, so they can stay. Any log header text elsewhere that calls these columns degrees probably needs a look, but I won't change column names without checking.

Because this is a pure rename, the build is the main check: any missed reference to the old names fails to compile. A test should pin down the conversion: raw 1843200 gives 1000, and 921600 gives 500. It should also confirm that the servo fields sit at the same positions in both log rows.